When a listed component file is missing, the About box skips its row, and choosing a later row and clicking the license button then shows the wrong component's license. Each row should always show its own license, whichever components are present.

Right now the About box builds listview_component by walking m_list_component and adds a row only when AssemblyInfoFile reports IsValidAssembly. The license handler then uses the selected row's position as an index into m_list_licenses. That works only while every component gets a row. Once one is skipped, every row after it is shifted by one and shows the license of the entry before it. I also want a missing file to be skipped explicitly with File.Exists, rather than relying on whatever IsValidAssembly probably returns for a path that isn't there.

I could keep the index scheme and store a separate map from row to component, but the ListViewItem already has a Tag. I'll set item.Tag to m_list_licenses[i] when the row is created and read it back as a string in the click handler, so the order no longer matters. The branch that handles entries in a different way earlier in the loop probably needs a look too: if its rows get no Tag, selecting one would give a null license. The test should start the app in a folder with only ANT_NET.dll and Fit.dll, check that there are two rows, select the second, and confirm that its license text starts with "Fit (FIT SDK)".